The New Loyalty page keeps the current user, role, assignee and previous page in state shared across every session. When two people use the app at once, one person's postback can act as the other user. Each request should use only its own session's data.

NewLoyalty declares prevPage, user, r and assignedToID as static, so one value lives for the whole application. Page_Load reads Session["User"] only on the first GET. A postback therefore runs with whatever user the most recent visitor from any session left behind. The sibling Loyalty and EditLoyalty pages have the same flaw and are getting the same fix. I am making the fields instance members instead of locking or keying them by session. The page is recreated on every request anyway, so per-request fields plus Session are the natural home for this data.

Because instance fields start empty on each request, I read user from Session at the top of every Page_Load. If it is missing on a postback, I redirect to the login page. r, prevPage and assignedToID are still only set on the first load. I need to check whether the postback handlers depend on them, and if so carry them through a hidden field, ViewState or recomputation. A test should open NewLoyalty as an admin, load it in a second Sales session, then post back as the admin and confirm the admin's identity still applies.